A vehicle whose queue position column is null in the database currently loads with a concrete integer in VHC_QueuePosition instead of null, even though the property is nullable. Callers cannot tell "not queued" from a real position. A null column should load as null.

When the vehicle is filled from a data row, VHC_QueuePosition is read through Util.CheckForNullInteger. The comment there already says that a null column ends up stored as whatever that helper substitutes, not as null. The property itself is nullable, so the model can express "no queue position". The loader simply throws that away. Neighbouring fields such as VHC_ZoneEntryTime and VHC_EmptyTime already go through nullable helpers, so the file's own pattern points to using the nullable integer variant, Util.CheckForNullableInteger. I am not adding a null check inline.

I should probably confirm that helper returns an int? and maps DBNull to null. I also need to look for code that relied on the substituted value, since those callers now need to handle null. A test should load a row with a DBNull queue position and expect null, and load a row with a real value and expect it unchanged. The comment needs updating too.